The watchdog's service workers do not line up with the site configuration. The pruning and auto-delete worker, and the mail worker, refer to site config constants that do not match the settings administrators actually set, such as PruneStatusHistoryAfterDays, PruneDeletedNotesAfterDays, SMTPFromAddress and SMTPUser. As a result the watchdog either fails to build or ignores what is configured. Status-history pruning, deleted-note pruning, old-note auto-deletion and the mail sender identity should all honour the configured values. The existing defaults and the "zero turns it off" behaviour should stay exactly as they are.

The pruning worker imports `DranoTor.BusinessLogic.SiteConfigConstants` with a plain using directive. It then refers to the nested group `DBMaintenance` directly, as the mail worker does with `EmailConfig`. That only works if SiteConfigConstants is a namespace. It is probably a static class holding nested constant classes, so a plain using does not bring `DBMaintenance` into scope. The constant names in use, such as `UserHistoryDaysMax`, `UserDeletedNoteDaysMax`, `NoteAutoDeleteAgeDays` and `NoteAutoDeleteNoteReadDateCriteria`, also don't match the keys the site stores. The mail worker has the same problem with `SiteAdminEmail`, `SiteAdminName` and `SMTPUserName`.

I'll switch both files to `using static DranoTor.BusinessLogic.SiteConfigConstants`. That keeps the short `DBMaintenance.X` and `EmailConfig.X` form at every call site. Fully qualifying each reference would also work, but it adds noise for no benefit. I'll then point each lookup at the matching constant: `PruneStatusHistoryAfterDays`, `PruneDeletedNotesAfterDays`, `AutoDeleteOldNotesAfterDays` and `AutoDeleteReadNotesOnly`. For mail, that is `SMTPFromAddress`, `SMTPFromName` and `SMTPUser`. The fallback values must not move: 90 days for history, 30 for deleted notes, 0 for auto-delete (off), and `(int)NoteAutoDeleteCriterias.NoteHasBeenRead` for the criteria. The `> 0` guards stay too, so zero or a negative value still disables each job. `AutoDeleteReadNotesOnly` sounds like a yes/no setting, but the worker still reads it as an int compared against the criteria enum. I should check that the stored values fit that.

Other workers that use these constants probably need the same import fix, so I'll look through the rest of the watchdog. Tests should set the real keys and check behaviour. With PruneStatusHistoryAfterDays at 90, a history row 100 days old goes and one 10 days old stays. With PruneDeletedNotesAfterDays at 30, a note deleted 40 days ago goes and one deleted 5 days ago stays. The mail worker should deliver queued mail and mark it sent, and should retry and then fail against a dead server.